The middle tier carries casts that do nothing. They convert a value to the type it already has. This appears in the calibration event accessors, in deserialization of DateTime and SerializationEntry values, and in calls through the spectrum analysis controller. The casts clutter the code and produce redundant-cast warnings. They should be cleaned out without any change in behaviour, so that real warnings stand out.

In this file the event accessors subscribe and unsubscribe without a lock. Each one reads the backing delegate `mc`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`. It retries until the value it compared against is still current. Inside those calls `value` is already an `EventHandler`, so wrapping it in `(EventHandler)` is a no-op. The outer cast on the result of Combine/Remove is needed, because both return `Delegate`, so it stays. The loop condition and the compare-exchange arguments do not change, so the retry semantics are identical. I'm not going to rewrite the accessors into something shorter, such as a plain field-like event or a generic helper. The goal is removing redundancy, not restructuring the thread-safety logic.

The same cleanup applies elsewhere. `info.GetDateTime` already returns `DateTime`, and the `Current` of the `SerializationInfoEnumerator` is already a `SerializationEntry`. For the controller calls, the property on `SystemControl.Instance` is probably already typed as `SpectrumAnalysisController`, which makes that cast a no-op too. The compiler must accept the uncast calls to `DoneEditing` and `RevertBack`, or the cast was not redundant. For tests, existing coverage that subscribes and unsubscribes handlers, fires the event, and round-trips serialized state should pass unchanged. Concurrent add/remove from several threads should still leave the expected handler set.